When GPS is switched on in the Options screen while the app is running, nothing happens. The GPS provider only starts if it was already enabled at launch, so the main screen never shows a location until the app is restarted. Unticking it also does not stop the provider. Changing the GPS or GSM option should take effect immediately, following the same rule used at startup.

Right now Main starts GpsLocationProvider when Options.EnableGps and Options.GpsDetected are both set, and does the same for GsmLocationProvider with the GSM flags. Nothing reacts to later changes. There is already a private static OptionsChanged handler in Program, but its body is empty and it is never subscribed. I'll fill it in so it applies the startup rule to both providers: enabled and detected means Start, anything else means Stop. Then I'll subscribe it to Options.OptionsChanged in Main before the form is created. Reusing the same rule keeps startup behaviour and run-time behaviour consistent. I'm relying on Start and Stop being safe to call repeatedly, because the event can fire while a provider is already in the requested state. That still needs a look in the provider code.

For the test, I'll start with EnableGps=False in the options file and point GPS_POSITION_FILE at a fixed position. From a timer, the test drives the UI into Options, ticks GPS, and goes back. It then waits for the main screen to show "Your location:\n52°31'N 13°24'E". After unticking GPS again, it asserts that GpsLocationProvider.Available is false.